Test code looks up named scene containers such as "Props" and "Mosquitoes" by repeating the same "first object with this name, take its transform" lookup. Play.Miss, RoundTests and PowerUpTests each have their own copy. I want one shared way to get a container by name, so that the tests stay consistent and the lookup changes in only one place.

Right now Play.Miss finds the "Props" object by scanning Engine.Objects() for the first GameObject with that name and taking its transform. RoundTests has a private static helper that does the same for any name. PowerUpTests has a Props property that inlines the same expression again. Three copies of one lookup will drift. I also want Miss and the tests to agree on what "the Props container" means.

I'll make the helper a public static member on Play, which is the test harness every test file already uses, and point Miss at it. RoundTests loses its private copy and calls the Play version. PowerUpTests' Props property becomes a thin wrapper around it. Behaviour stays the same, including throwing if no object has that name, because First is still used. Existing assertions, such as the Props container being empty after a miss, should keep passing unchanged. Other test files probably repeat this lookup too and still need a look.